When one zombie attack report holds several attacks, such as a night attack together with a nest attack, or two nests whose timers end at the same moment, the report that ends up recorded as last applied can differ from what the pending report showed. Losses may be counted twice, or one territory's losses may swallow another's. Applying a report, and disposing the pending report afterwards, must leave the applied report with exactly the losses the player was shown: each attack counted once, and every lost territory and defeated building kept.

Today the merged view of a zombie attack report is not a separate object. The first time Merged is read, attacks[0] is cast to ZombieAttack and becomes the merged result. Every later attack is merged into that same object. So the first attack in the list is changed in place and now holds the totals. Dispose works around this by starting at index 1, because attacks[0] is the same object as merged, and merged is disposed on its own.

That aliasing breaks once one report is merged into another, which I think happens when a pending report is applied and folded into the last-applied report. Merge calls AddAttack with the very objects of the other report. The receiving report then holds an attack that already carries the totals of the whole source report, and it holds objects that the source report may dispose. So a night attack plus a nest attack can be counted twice in the applied report. Disposing the pending report can also empty attacks that the applied report still points at. Separately, the per-territory army dictionary stores the incoming army object by reference. A later merge on the same territory then changes the army of the attack that was merged in first. With two nests, that could blur the two territories' losses together.

The fix is to give every report its own objects. Merged becomes a fresh ZombieAttack, built from an empty DTO with the first attack's AttackType, and every attack from index 0 onwards is merged into it. The attacks themselves stay untouched. Merge makes a copy of each incoming attack the same way, builds it up via ZombieAttack.Merge, and then hands the copy to AddAttack. That keeps the nest and wave counts and the change event consistent. Dispose can then start at 0, since everything in the list is owned. In the attack's own merge, the army dictionary gets a copy, new TroopArmy().Merge(army), rather than the caller's instance. I prefer copying over trying to track which report owns which object. Ownership bookkeeping is exactly what the index-1 special case got wrong, and copying costs little at these sizes.

Some edge cases need checking. Merged still throws when no attack has been added, which I keep as it is. Using the first attack's type for a mixed night-and-nest report matches the old behaviour, where attacks[0] also set the type. I still need to check that InitFromDto with an empty DTO leaves counters such as LostTroops, LostTerritories and DefeatedBuildings at zero, so that merging all attacks sums them correctly. The army copy only matters for the else branch. The branch that merges into an existing entry already writes into the dictionary's own army, and after this change that army is always a copy.

The tests go in the zombie attack test class, next to the existing nest timer tests. The first sets up a night attack whose last known timestamp lies three days back and a nest whose lifetime has already ended, with soldiers on the territory. It waits for TotalAttacksCount to reach 2 and checks that Merged.LostTroops equals the sum over the individual attacks. That proves merging no longer changes attack[0]. After Apply, LastAppliedReport.Merged.LostTroops must equal the same number. The second test uses two expired nests next to an extra undefended owned territory. It checks that two territories are lost in the pending report, that MapLogicManager records two lost territories after Apply, and that the applied report keeps two lost territories and two defeated buildings.

Both tests call _playerOnTheMap before Apply, since applying probably needs the map to be active.